Nothing checks what happens when the user closes the wizard from its finish step, picks a COM port, and declines to save. That path should still write the chosen port to the settings file and delete the temporary folder under the common app-data path. It needs a test so the behaviour cannot quietly regress.

The navigation tests already drive the wizard through `Place` and `cmdNav_Click`. From the root page, pressing `cmdNav(3)` twice should bring step 4 into view, which I can confirm with `fraStep(4).Left` equal to 0. There I select "COM 4" in `cmbCom`, create a "temp" directory under `glPathCOMMON_APPDATA`, and press `cmdNav(4)` to close. Closing raises two message boxes. Going by the test's intent, the first probably confirms the exit (answer Yes) and the second probably offers to save (answer No). After that, the test checks that exactly two box texts were captured, that the form is disposed, that TiAxoluteDisplay.ini contains "COMPORT=4", and that the temp directory is gone. `glComPort` is global, so the Finally block resets it to 1 so other tests are not affected.

The shared `MessageBoxes` helper currently takes a single `DialogResult` and gives it to every box, so it cannot answer Yes and then No. I'll change it to take a ParamArray of answers and use them in order, with the last answer repeating. That keeps existing single-answer callers working. The index comes from how many texts have been captured so far, clamped to the array length. I'll also update its summary comment.